Brace placement in the C# sources is inconsistent. In the in-app purchase manager, method declarations put their opening brace on its own line, but if/else blocks and the inline delegate passed to the store purchase call keep it on the same line, with "} else {" joined together. Other classes mix the two styles as well. All opening braces should sit on their own line so the code reads uniformly and diffs stay clean. Behaviour must not change.

In this class the methods already follow the own-line brace style. Inside them, the checks in DoHardCurrencyPurchase, DoSoftCurrencyPurchase and GetProductForIdentifier, and the anonymous delegate handed to BillingStore.Purchase in DoInAppPurchase, still open their braces at the end of the line. The else branches sit on a combined "} else {" line. Nothing is broken; the problem is only that two conventions are mixed in one file, and in other classes too, so edits drift and reviews fill up with brace noise. I'll move each opening brace onto its own line at the indentation of its statement. I'll split every "} else {" into a closing brace, a line with else, and a new opening brace. The delegate's brace goes on the line after its parameter list, and the closing "});" stays where it is.

I'm not running a formatter over the whole tree or changing any other spacing. Keeping the edit to braces means every conditional, comparison, callback and message string stays exactly as it is, and that is easy to check by reading. The same conversion should be applied to the other classes and scripts that use the same-line style, so the codebase ends up with one convention. There is no new behaviour to test. The checks are that the project still compiles, that the existing tests for purchase and currency paths still pass, and that a whitespace-insensitive comparison of each file shows no change in tokens.